IsServiceCommunicationException treats every fault the server sends back as a communication failure, because FaultException derives from CommunicationException. A missing model file therefore surfaces as ServerCommunicationException. Server-sent faults should count as data failures, while real connection problems and local-to-central faults stay communication errors.

Today IsServiceCommunicationException first accepts local-to-central faults via IsLocalToCentralCommunicationException. It then returns true for anything that is a CommunicationException, ObjectDisposedException, TimeoutException or ServiceActivationException. The comment says FaultExceptions are not CommunicationExceptions, but they are, so a typed fault such as DataStorageModelMissingFault, or the "No such model data file" fault from DownloadFileWithPrivateProxy, is classed as a communication error. I will leave CommunicationException in the check but exclude FaultException from it. I keep the local-to-central check first, so those faults are still reported as communication problems. I also fix the misleading comment. Dropping CommunicationException altogether would lose EndpointNotFoundException and similar real transport failures.

The utility test should still accept TimeoutException and the CentralServerCommunicationFault FaultException, and reject InvalidOperationException. I will add a case showing that a FaultException carrying DataStorageModelMissingFault is not a communication exception. Separately, the client download test now expects ServerDataException for the missing file rather than ServerCommunicationException, with the fault message kept on InnerException. Other callers that relied on faults being treated as retryable communication errors probably need a look.